The password prompt, the activation key prompt and the cash tender box each carry their own copy of the same OK and Cancel handling. That handling nudges the button, stores Text1 in inputbox1Result, sets CnclChck and closes the form. Each copy can drift from the others. These prompts should share the general input box (Form43) and keep only what makes each one different.

Today PassInputForm derives straight from Form and defines Button1_Click and Button2_Click itself. OK moves the button down a pixel, pauses 0.04, moves it back, copies Text1.Text into inputbox1Result, clears CnclChck and closes. Cancel does the same nudge, empties inputbox1Result, sets CnclChck and closes. Activation and CashCollection carry identical copies. Form43 is the shared input box with Label1, Text1 and the two buttons, and I take it to own this OK/Cancel behaviour. I still need to confirm that its handlers match these exactly, including the empty result on Cancel. Otherwise callers such as Form1.MoneyCollection, which stops when CnclChck is set, would behave differently.

So PassInputForm should inherit Form43 and drop its handlers. Its constructor calls MyBase.New and then sets Name, the caption "Password" and PasswordChar "*". The designer file probably has to stop declaring the controls, or they will clash with the inherited ones. That needs a look. A test should confirm that Text1 still masks input, that OK returns the typed text with CnclChck False, and that Cancel returns "" with CnclChck True.